Dragging or nudging a selection on the design surface crashes when the selected objects together are wider or taller than the template. Moving such a selection should still work, without throwing, and keep the objects as close to the template bounds as it can.

To keep a moved selection inside the template, the move code takes the combined bounds of the movable objects (left, top, right, bottom) and passes the delta to Math.Clamp. The lower limit is -left and the upper limit is TemplateWidth - right, and the same pattern applies vertically. That works only while right - left is no larger than TemplateWidth. Once the selection's extent exceeds the template, -left becomes larger than TemplateWidth - right, and Math.Clamp throws because its minimum is greater than its maximum. That breaks the move.

I plan to order the two limits with Math.Min and Math.Max before clamping. The normal case stays exactly as it is, and the oversized case gets a valid range between the two edges. The existing check that skips history when both clamped deltas are zero needs no change. Special-casing the oversized selection would add another branch, and the result would be no better. A test should move a selection wider than the template, and one taller, and assert that no exception occurs and that the delta stays within the swapped bounds. It should also confirm that an ordinary selection still clamps at each edge.